The conversation list parses server timestamps with its own ad-hoc logic, separate from the timestamp parsing used elsewhere in the project. Make it use the project's common UTC timestamp parsing so list times match other screens and formats are handled consistently.

Right now `Zaman` in `KonusmaListeViewModel` calls `DateTime.TryParse` with the invariant culture, `AssumeUniversal | AdjustToUniversal`, then converts to local time, or returns null if parsing fails. The rest of the project probably parses server ISO strings through the core `GecenSure.Coz` helper in `MineDor.Core.Util`. Having two parsers means a format that one accepts and the other rejects, or a different offset handling, can make the list disagree with other views. I'll delegate to `GecenSure.Coz` and keep the `ToLocalTime()` step so the doc comment about UTC-to-local still holds.

`Coz` appears to take a non-null string and return a nullable value, so I pass `iso ?? string.Empty` and use `?.ToLocalTime()`. I still need to check that it returns a `DateTime?` in UTC and not a local time or a `DateTimeOffset`, or the hour would be wrong. `SaatText` depends on `Zaman`, so a test should cover a null or empty input (null result), an unparseable string (null), and a valid UTC ISO string that becomes the right local time with the right "today", "Dün" or date label. The `System.Globalization` using may no longer be needed in this file.